Graves can now be kept for a dead colonist, and that colonist's body gets buried in the grave's slot. Today, any item in a grave's first slot makes it a job target, so colonists would work the grave and burn the colonist they just buried. A grave should only be worked for other remains lying in it, never for its own buried colonist.

CreateJobSelectInfoGrave currently rejects a grave only if it is null, belongs to another owner, has no slots, or holds nothing in slot 0. Anything else in slot 0 counts as remains to burn. With linking and burial in place, BuryCreature puts an ItemUnitResource referencing LinkedNpc into slot 0. Under the present check, the grave job would pick that body up and burn it, which undoes the burial.

I'll add one more rejection: if slot 0's ItemUnit.ReferencedObject equals the grave's LinkedNpc, no job is offered. I key on the reference and not on the item type because other colonists' remains should still be burned. The transport-out check in NpcJobTransportItemFromBuildComponent makes the same comparison, so the two stay consistent. One edge case needs care: when LinkedNpc is null and an item's ReferencedObject is also null, the grave would be skipped. I still need to confirm whether remains always carry a reference. A test should check three things: a buried linked colonist is not selected, other remains still are, and unlinking makes the old body workable again.